The startup tests hand Program.Start the raw AppContext.BaseDirectory, and that value ends in a path separator. Program.Start should get the same separator-free base path that Program itself and the test setup now use. Then the scene-flow tests run the game from a consistent root and match how the game actually starts.

Right now these tests call Program.Start(AppContext.BaseDirectory, saves), and BaseDirectory normally comes with a trailing separator. Program's own entry point now trims both '/' and '\\' before calling Start. The test setup now sets Application.dataPath to a BaseDirectory trimmed of '/'. So the tests are the only callers still passing the untrimmed form. Any path built by joining onto that root could end up with a doubled separator, or fail to compare equal to dataPath. That is probably why the startup tests that assert on the active buildIndex and the terms panel would drift from the real run.

I'll trim '/' at both Start calls so they match the test setup's dataPath exactly. I won't copy Program's '/' and '\\' pair, because keeping the tests consistent with each other matters more here, and the tests probably run where '/' is the separator. A Windows run might still need a look. The existing assertions stay as they are: scene index 2 after one second, and the terms panel active after two seconds.